When a button's configuration gives an empty icon path, its cell in the button frame should still show an icon, just as a button with a non-empty icon path does. The test should cover this case, so that a button whose program is missing and whose icon path is empty still renders visibly.

The frame test builds two buttons in a two-by-one page: "touch", which runs /bin/sh, and "missing", which points at /no/such/program. It checks that the client size is 128 by 64, that both cell centres are opaque, and that the glass around them stays clear. Today "missing" is built with only a name and a program. What icon path TestProfile.Button gives it then depends on the helper's default, which still needs a look. So the test never states the empty-icon-path case outright.

I pass an explicit empty string as the icon path for "missing" and update the comment to say that even an empty icon path gets an icon drawn. The existing alpha-255 check at (64+32, 32) then covers it. The rendering code probably needs matching work so that an empty path falls back to a drawable icon instead of drawing nothing or throwing. It should also tolerate a program that does not exist, as this one doesn't. The clear-glass checks make sure any fallback icon stays inside its cell.